Several business-object properties are typed as string even though the data behind them is not text. Here, PersonBalanceAll is exposed as a string when it holds a monetary balance. Callers have to parse it and lose numeric typing. Balances should come through as proper decimals.

Today PersonBalanceAll is declared as a string and reads via GetValue<string>(). A balance is money, so the string typing makes every consumer parse or format it by hand. It also lets the value disagree with the numeric type the underlying column probably has. Sibling entities have the same problem. PersonBalance, SuperbillBalance and the copay fields are all strings where decimals belong, and they are being fixed together. The right fix is to type the property as decimal with GetValue<decimal>(). That matches how other money fields such as SuperbillBalance are being typed. I won't add a formatted-string wrapper, because that would keep the wrong type.

Callers that currently treat PersonBalanceAll as a string probably need updating, as do any bindings, string concatenation or parsing code. I need to check whether the column can be null. With a non-nullable decimal, a null would need handling, perhaps through a nullable companion in the style of SuperbillBalanceNull. A test should load an entity with a known balance and assert that PersonBalanceAll returns the exact decimal. It should also check a value set on the property round-trips through save.